Several finder methods in the business layer check tracked entities before querying the database, but they ignore entities marked for deletion in the current context. When a row has been deleted but the change is not yet saved, the lookup skips the tracked entry, goes to the database and hands back the row as if it still existed. Callers then act on a record they have already removed. A row deleted in the context, even if not yet saved, should count as gone, and the lookup should return null for it. This should hold across all the finders that follow this pattern.

Each finder loops over `ent.ObjectStateManager.GetObjectStateEntries(...)` filtered to its entity type, using the mask Unchanged | Added | Modified, and falls back to a database query if nothing matches. An entry in the Deleted state is never enumerated. The database still holds the row until SaveChanges, so the fallback query returns it. The comment on the `USRLIST` lookup already admits this: the loop has a Deleted check that can never match, so a row deleted in this context falls through to the database query.

The simplest fix is to add EntityState.Deleted to the mask so the loop sees these entries. In the `USRLIST` finder, the existing Deleted check then starts working and returns null, and I rewrite the comment to say that. I could instead filter the database result afterwards against the state manager, but that means a second lookup in every finder. Widening the mask keeps the one-pass pattern, and the same edit works in every finder: the two `USRCLASS` loops here, and `DIRECTORY`, `REHABILITATION`, `VXBUILD`, `METACOL`, `SECUDC`, `METALOG`, `SYSDAT`, `WORKPROC`, `NODENTRY`, `NODPART`, `USRLOG` and `METATRASH` elsewhere.

Widening the mask has a risk. A loop with no Deleted check would now return the deleted entity itself instead of null. I still need to look at each loop body, including both `USRCLASS` loops, to see how it treats a Deleted entry. Order also matters when a deleted row and a newly added row share the same key. An early null return on the deleted entry could hide the added one, so I need to check that case too.

Tests should cover these cases:
- Load and delete a row without saving: the finder returns null.
- An unchanged, added or modified row is still found.
- A key with no tracked entry still falls through to the database.